Several analytics events send wrong data. Special-offer results are logged under the "gacha_used" event name, and their duration comes out negative (start minus end). Gacha purchases always send an empty currency amount. Evolution results swap the flocker level and the evolved flocker name. Social interactions are logged as "evolution_result". Each event should arrive under its own name: "special_offer_result" for special offers and "social_interaction" for social actions. Each field should carry the value its key names, so the analytics dashboards and funnels built on these events can be trusted.

The special-offer tracking walks `offer.ShowRequirements` to pick up the "after" and "before" timestamps, with a missing one counting as 0. It then reports `after - before` as `special_offer_duration`. "After" is the moment the offer starts showing and "before" is when it stops, so the window length is `before - after`. With after = 400 and before = 1000 the correct answer is 600. Today that input produces -600. The comment says the value only means something when both timestamps exist, and that stays true. I'll correct its example so it no longer describes the reversed subtraction. The same method sends the event as "gacha_used", which mixes special offers into gacha data. It should be "special_offer_result".

In the gacha tracking, the loop over `offer.BuyRequirements` stops at the first PayItem or PayAll requirement. It assigns `requirement.Value` to `currencyType` and then immediately overwrites that with `requirement.NameId`. As a result `currencyAmount` is never set and always goes out empty. The comment even admits the overwrite. The intended mapping is clearly value to amount and NameId to type. Fixing that one assignment keeps the existing defaults: with no matching requirement, the type stays "0" and the amount stays empty. I'll shorten the comment so it no longer says the amount is always empty.

The evolution event has two keys crossed. `flocker_level` receives `evolvedFlockerName`, and `evolution_flocker_name` receives the "20"/"50" value derived from whether `flockerName` contains "e0". Swapping them puts the level under the level key and the evolved name under the name key. The "e0" rule itself stays as it is. The social-action method builds a `type` parameter but logs under "evolution_result". That event name was probably copied from the method above, and it pollutes evolution numbers, so it becomes "social_interaction".

All of these methods swallow exceptions in an empty catch, though none of these mistakes throws an exception. Only data-level tests will catch them. Alongside this, the currency-change summing is also being corrected: RemovedItems amounts are already stored negative, so they need adding rather than subtracting. Any analytics built on that total probably also needs a look. Tests should use a fake tracker and assert exact event names and parameters. A special offer with after = 400 and before = 1000 should log "special_offer_result" with duration "600". A gacha offer whose PayItem requirement has NameId X and Value 50 should log type X and amount "50". One with no pay requirement should log type "0" and an empty amount. Evolution events should be checked with names that do and do not contain "e0", and the social event should be checked for its event name.